The chat, mail and trade tests cover the chat of the lord "tester", but they leave three things unchecked. First, they never confirm that the banned player's name appears in the ban window. Second, nothing exercises guild chat: a guild member's line should set off the guild alarm, the guild tab should show that line and clear the alarm, and "/g " lines should go out on the guild's channel. Third, nothing covers linking a commander from the troops window into a chat line and opening his tooltip from that link. Without tests, these paths can break without anyone noticing.

Today the test class drives the lord "tester" through world chat, mail and trade against the stub replies in jobs1315.txt. The ban check looks at the 5102_WIN_ChatingBanUser window and asserts the "ban (1 / 10)" label and the "unban" button. It never checks that Bran himself is listed. A window that showed the count and the button next to an empty or wrong row would still pass. So the first thing I want is one more assertion, using GameSession.Shows, that the name Bran appears.

Guild chat needs a lord who belongs to a guild, and "tester" is probably not one. I plan a separate account, "guilder" with password gld123, whose data lives in players/guilder.txt and who masters guild 1000001. The stub side also has to provide a guild member, Gawain, who speaks on that guild's channel after the lord chats. It should answer "on my way" when the lord speaks there. Those server replies and the player file are outside this class and still need to be written. I am also updating the header comment so it names "guilder" alongside "tester".

The guild test opens chat from the bottom HUD and types a plain line. Gawain's "to the gate, all" then arrives while the lord is reading all channels, so the Alarm_Guild indicator should show in the output. Clicking the Guild toggle should show Gawain's line and clear the alarm. I assert both: the line appears and Alarm_Guild is gone. Next, typing "/g to the guild" must send PCOMMANDID_CH_CHATMSG with channel 1000001 and the text "{AID 1020}[Aldric] to the guild". The 1020 is guilder's account id, and Aldric is his lord name. Both the echo and Gawain's answer should appear on the guild tab. Checking the exact logged command matters, because a "/g" line that went out on the world channel would otherwise still display locally.

For the commander link, I use "tester" again. The test opens the general window, picks Aren in 5554_WIN_Troops and presses Link, then types "meet my captain". The world message must carry the link markup: "{CMD 90001 1001}[Aren]", then the colour tag "{C F05A1EFF}", then the text, all after the "{AID 1001}[Aldric]" prefix. 90001 is presumably Aren's commander id, and 1001 is the owner. Next I close the troops window so it cannot catch the click. Clicking the "[Aren]" button in the output should then log PCOMMANDID_CG_REQUEST_SHOW_OTHERS_COMMANDER_INFO with owner=1001 17=1001 18=90001. It should also open 5374_TLT_EIDCmdInfo2 showing "Lv. 20". The stub must answer that request with Aren's data. That reply still needs to be added, as does any client wiring for the link button in the output, if it is missing.

There are edge cases to watch. The alarm must clear only when the guild tab is chosen, which is why that check comes after the toggle click. The link must precede the typed text, with the colour reset between them. The waits I chose in the guild test (0.3 before typing, 1 after Return) match the existing tests in this class.

Together, these tests pin down the exact wire format of both the guild message and the linked message, the commander-info request's fields, the guild alarm's lifecycle, and the tooltip's content.